The rate-us flow test in RaceTests runs long chains of button presses and only checks the end state. That means it never confirms that pressing yes on the rating dialog or on the feedback dialog actually closes it. The test should check that each dialog closes after its yes button, so a dialog that stays open gets caught.

Today the test presses RateUsYesBtn and asserts that ratingdlg is shown and rateusdlg is not. It then fires RatingUsYesBtn, reopens RateUsDlg and presses RateUsNoBtn, all in one Do call, before checking feedback. The later step works the same way: FeedBackYesBtn goes into one long sequence, and only the final combined assertion plus the count of two OpenURL logs runs after it. If RatingUsYesBtn or FeedBackYesBtn left its dialog visible, the later presses could hide that, because reopening RateUsDlg and the final state check mask it.

I'll split each long Do call right after the yes button. Then I'll assert Shown("ratingdlg") is false after RatingUsYesBtn and Shown("feedback") is false after FeedBackYesBtn, and continue the rest of the chain as before. The final checks, no dialog shown and two OpenURL logs, stay unchanged.